Polling a Plastic SCM 4 repository goes wrong when a changeset's log lists an item whose path is not under the workspace folder, such as a plain repository path like /src/a.cs. The directory gets cut to the wrong value, or the poll fails with ArgumentOutOfRangeException when the directory is shorter than the workspace path. Items inside the workspace should still get a directory relative to it. Any other item should keep its directory unchanged.

When the plug-in reads each item node from the older-client XML log, it takes the directory of the item's path. It then calls Substring(workingFolder.Length) on that directory and never checks that the directory begins with the working folder. For a repository path like /src, the result is a wrongly cut string, or an ArgumentOutOfRangeException if the directory is shorter than the workspace path. That exception aborts the whole changeset.

I will strip the prefix only when directoryName starts with workingFolder, comparing case-insensitively since workspace paths can differ in case. Otherwise I pass the directory through unchanged to factory.CreateFile. This keeps current behaviour for workspace items and keeps repository paths as they are.

The test should pin down a single log that has both kinds of item: one under the cache folder becoming ("/lib", "b.cs"), and "/src/a.cs" staying ("/src", "a.cs").